When English is the configured language, a form loaded at program start still shows its Chinese text, such as "开始" on a start button. At that point the current language is still Chinese. Forms loaded then should already show the configured language, so the UI is not left half-translated.

There are two separate notions of language in MultiLanguage. One is the configured language, which is read with GetDefaultLanguage and persisted with SetDefaultLanguage. The other is the DefaultLanguage value, which holds the language currently shown. At startup the program sets DefaultLanguage to "Chinese" before any form has switched it to the configured one. A form loaded at that point calls LoadLanguage with "Chinese", so its controls probably keep their Chinese text even when English is configured. The behaviour I want is that this startup load yields the configured language. How LoadLanguage reconciles the two values still needs a look, so I want the expectation pinned down first.

The existing test already saves the configured language and restores it in finally. This one also changes the static DefaultLanguage, so it must save and restore that value too, or other tests will see the wrong state. The test builds a Form holding a Button with text "开始" and configures English. It then sets DefaultLanguage to "Chinese" and calls LoadLanguage with it. It asserts that the load succeeds and that the button reads "Start".